This annex is meant for agricultural businesses, but its activation is still tied to the "ordinary activities" nature (Courante). The statement providers are being aligned with a revised set of NatureActivites values, and this check points at the wrong one. As a result the annex appears for the wrong clients and stays hidden for farms that need it. It should appear only for agricultural businesses that have a nonzero current or previous total.

The Activated formula tests Entreprise.NatureActivites against NatureActivites.Courante. It also requires TotalCourant or TotalPrecedent to be different from Montant.Zero. Both total cells are registered so the annex shows or hides when either total changes. Across the DalteRio and Fiscal providers, several nature and entity checks are moving to a different set of enum members (Location, Entreprise, OSBL), so the value each statement tests needs fresh scrutiny. For this annex the right target is NatureActivites.Agricole. I change only the nature comparison and keep the two-total condition, the Register/Unregister wiring and the Titre binding as they are. The comment above still says "ordinary activities" and probably needs updating to match.

One thing to check: Register only hooks the total cells, not a change of nature. If a user switches a client's nature, the annex may not re-evaluate until a total changes. That behaviour already exists and is not something I'm adding. I should also confirm that Agricole is a member of the revised enum.

Tests should cover four cases. An agricultural client with a nonzero current total, or a nonzero previous total, activates the annex. An agricultural client with both totals zero does not. A non-agricultural client with nonzero totals stays inactive.